This analysis view has two problems. The selected-well list is copied from the plate at the wrong time: the comment says the copy should happen only once the global first-entry flag has been set by an earlier load, but the code does the opposite. Also, every time the view is given a main page, it subscribes to that document's analysis-success and view-updated events again and never unsubscribes. Handlers run more than once, and a disposed view keeps reacting to the document and stays alive in memory. Both should behave correctly.

During load, the check on AppHelper.IsFirstEnterAnalysis is negated. So WellTable2WellInfoSelect copies the plate into ctrlWellInfo only while the flag is unset, which contradicts the comment right above it. I am dropping the negation so the code matches that comment. I have not traced where the flag is set, so I should check that its meaning matches the comment before relying on it.

The MainPage setter hooks ExperimentViewModel_OnAnalysisSuccessEvent and ExperimentViewModel_OnViewUpdated onto the new document's ExperimentViewModel. Nothing ever removes them. I will unhook both from the current _MainPage before assigning the new value. Assigning the same page again then ends with one subscription, and assigning null only detaches, because of the early return. Dispose currently disposes only ctrlMeltCurveAnalysis and ctrlPlate, so I will also set MainPage to null there. This unhooks from the same instance the setter hooked, rather than repeating the unsubscribe code. One risk: this assumes the old page's BaseDocument.ExperimentViewModel is still the same object and is not null. That probably holds, but it is worth checking.

Tests should check three things. After setting the page twice, one event raise runs each handler once. After Dispose, raising the events no longer reaches the view. The well list is copied when the flag is set.